The vehicle colour dock script is hard to read. In the method that reads the vehicle's current colour and in the colour-change callback, the local variables are named `_temp` and `_materialTemp`. Those underscore-prefixed placeholder names look like fields and say nothing about what they hold. Anyone tracing how body and "oppositebody" materials get recoloured has to work out by hand what each variable is. I'd like these locals to have descriptive names. The behaviour, including the debug print, must stay exactly the same.

Both `GetVehicleCurrentColor` and `OnChangeCallBack` call `CustomUtilities.FindGameObjectsInChilderenWithTag(_vehicle, "VehicleBody", false)` and keep the result in `_temp`. They then take each object's `MeshRenderer.materials` array into `_materialTemp`. The getter reads only index 0, prints the material count, and returns the colour of the first material whose name contains "body". The callback loops over every tagged object. It sets the chosen colour on any material containing "body", then overwrites materials containing "oppositebody" with the inverted RGB. The leading underscore is misleading because the class already uses that style for fields such as `_vehicle` and the `_color` parameter. "temp" also hides the fact that one variable holds body game objects and the other holds a material array.

I'll rename `_temp` to `bodies` and `_materialTemp` to `materials`, and change nothing else. Before using `materials`, I need to check that the class has no field or property with that name. A collision there would shadow a member or fail to compile. The rest of the class probably needs a quick check for the same reason. I'm deliberately leaving alone the misspelled utility name, the "Totall" print text, and the unchecked `bodies[0]` access. Those are separate concerns, and changing the log text could matter to anyone grepping the output.

Since this is a pure rename, a test should show that behaviour is unchanged. Reading the colour should still return the first "body" material's colour, or white when there is none. Applying red should leave "body" materials red and turn "oppositebody" materials cyan.